Model IDs across the codebase are hard-coded integers such as 8, 10, 17 and 33. Nothing ties a number to the model it stands for, so a panel can silently point at the wrong model and mistakes are hard to catch. Every model reference should name its model instead.

In BattleMainPanel, ModelId returns 8 and OtherModelId returns {10, 17, 33}. InjectOtherModels then casts the first injected model to HeroModel. Apart from the HeroModel cast in InjectOtherModels, the only way to know that 10 means hero is to search for the class whose Id returns 10. BattleModel returns 8, GuideModel returns 33, and BlockItem uses 17 for instance. The same bare numbers repeat across many models, panels and controllers. That duplication is the real problem: a typo goes unnoticed until injection hands over the wrong model.

I'll switch each literal to a cast from a named EnumModel.Id member, such as battle, hero, instance or guide. The numbers themselves must not change. The order of OtherModelId must stay the same too, because InjectOtherModels reads modelsI by index. Every model's Id and every view's or controller's reference need the same treatment, so the two sides always point at the same enum member. A test should check that each enum member's value equals the number it replaces and that battle, hero, instance and guide still resolve to the right models.